The generated remoting proxy wrappers, such as Rpath_properties, are full of casts that do nothing. Examples are casting a constructor argument to the type it already has, or casting a value to IImplementable before reading Implementation when its interface type already exposes that member. The casts clutter every constructor, Implementation getter, Equals method and property setter. They probably also trigger redundant-cast warnings across many files. I want these proxies to read cleanly without the needless casts. Nothing they do should change: unwrapping, null handling, equality and thread marshalling must work exactly as before.

In Rpath_properties the constructor takes an Autodesk.Max.Ipath_properties and then casts it to Autodesk.Max.Ipath_properties before storing it in impl. That conversion is an identity. The Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same to other. The Direction, MinSpeed, MaxSpeed and Stop setters each cast value to IImplementable, read Implementation, and then cast the result to the target interface, Ivector or Ipath_property. The inner cast to IImplementable is the redundant one.

The cause is that the interfaces these wrappers handle already expose Implementation. Direct member access compiles, and the other proxies make the same kind of edit, including RMNFaceElement, the IRCMData and IRVertex wrappers, and the map_spec and ViewWindowMetaData wrappers. So routing through IImplementable adds nothing at compile time. The outer cast on the setters has to stay. Implementation is typed as object, and Impl.Direction and the other properties want the specific interface. I keep those and drop only the intermediate step. One point does need a look: if any of these interfaces re-declared its own Implementation and hid the base member, reading it directly could bind to a different member than the IImplementable one. I expect they simply inherit it, but I should confirm that before I trust the edit to be behaviour-neutral.

I could suppress the warnings or leave the casts in. But the pattern repeats mechanically across many wrappers, and removing it makes the real conversions, the outer ones to the property type, easier to see. I apply the same rule everywhere. I remove a cast only when the static type already has the needed member or type. I keep it when it turns object into an interface. In the other files this covers a few similar leftovers: a doubled (int)(int) cast on an indexer's Invoke result, a cast of other to Object before a null comparison, a doubled IImplementable cast in the DlgProc setter, and a cast on an enum value that already has the enum type. In the map_spec wrapper the cast on this stays, even though the class declares a public Implementation.

On edge cases, null handling must stay where it is. Each setter still checks value == null before touching Implementation, and Equals still returns false for a null other. That matters most where the check changes from null == (Object)other to null == other. With an interface-typed operand that should still be a reference comparison, since interfaces cannot define operators. The InvokeRequired paths are unchanged, so marshalling to the owning thread keeps working. The getters still build a new wrapper, such as Rvector or Rpath_property, around whatever Impl returns, and return null when it is null.

Beyond this file, other wrappers in the remoting layer probably carry the same pattern and should get the same pass so the style stays consistent. If these wrappers come from a template or generator, that source needs a look too, so the casts do not come back the next time the wrappers are regenerated.

A test should pin down that the behaviour is identical. Setting Direction or MinSpeed from another wrapper should store that wrapper's underlying implementation. Assigning null should store null. Two separate wrappers around the same object should be equal. Equals(null) should return false. A call made off the owning thread should still be marshalled through Invoke.